The image editor form's code uses names that no longer match the form or its controls. The form's load and resize handlers carry an older form name, while their own log lines say FormImageEdit. The canvas handlers are named after an "image" picture box that is really pictureBoxCanvas. The "Вниз" shift menu item is the only shift item without "Shift" in its name. Several locals are cryptic or misleading: n, num, oldbmp, the flood-fill neighbour points, and Width/Height locals that hide the form's own properties. I want consistent, readable names with behaviour left exactly as it is.

The form's lifecycle handlers are FormImage_Load and FormImage_Resize, but the form also has FormImageEdit_Shown, and the log lines inside these handlers already say "FormImageEdit_Load is started" and "FormImageEdit_Resize is started". The canvas control is pictureBoxCanvas, and it already has a PictureBoxCanvas_MouseClick handler. Its Paint, MouseDown, MouseUp and MouseMove handlers, though, are still named PictureBoxImage_*. Anyone searching logs or handlers by name ends up in the wrong place, so I am aligning all of them on FormImageEdit_* and PictureBoxCanvas_*.

The shift submenu holds toolStripMenuItemShiftRight, toolStripMenuItemShiftUp and then toolStripMenuItemDown. Renaming that field to toolStripMenuItemShiftDown, and its handler to ToolStripMenuItemShiftDown_Click, makes the four directions line up. In the designer section the field declaration, its construction, the DropDownItems array, the Name string and the Click wiring all refer to the old name, so all but the Name string must change together or the form will not compile. The Text "Вниз" and the size stay as they are. The Name string is a runtime value, so it probably needs a quick check for anything that looks the item up by name, and for a resource file keyed on the old identifier.

Inside methods, the resize layout uses a bare n for the 12-pixel gap between controls, so I will call it spacing. The width handler reads nudImageWidth.Value into num and sits next to a local called height, so width is the obvious pair. In the open-file path, oldbmp is actually the freshly loaded file, the opposite of "old", so loadedbmp is clearer. The flood fill declares locals named Width and Height. In a Form these hide this.Width and this.Height, which is a trap for whoever edits that method next. Lowercasing them removes the hiding, but I need to confirm no other width or height local already exists in that method's scope.

The flood-fill neighbours are the worst case. ps is the point at xl (left), rs is at xr (right), ls is at yb = Y − 1, and ds is at yt = Y + 1. The branch comments call yb "Вверх" and yt "Вниз", so "ls" is actually the up neighbour, and only rs and ds match their meaning. I am renaming them to leftPoint, rightPoint, upPoint and downPoint. I have to pair each one with the coordinate it is built from, not with its old letter, and check it against the branch that tests it. The bounds checks stay the same: yb >= 0, yt < height, xl >= 0 and xr < width.

Nothing else should move. The resize clamp order, the black clear with the top-left copy, and the size acceptance test on load all keep their logic. The "Недопустимый размер" message keeps its format. Separately, in the storage/action form, a throwaway index2 local is being inlined into Storage.Images.Skip(...). It is the same kind of clean-up and does not change behaviour.

Since this is a rename-only change, verification is about wiring and equivalence. The project must build. The form must still log on load and resize, the canvas must still paint and respond to pen drags, and Shift → Вниз must still shift the picture down. A flood fill on a small known bitmap should produce the same pixels as before, including fills that reach each edge. Changing the width should still clamp the scroll bar. Loading an out-of-range file should still show the size error with the loaded dimensions.